The timer code in the ad buff cooldown UI and the lock timer UI uses vague local names. `timecheck` and `isCheck` read as if they perform a check, when they only record whether a countdown is active and whether an end time is stored. Rename them so each name says what it holds, and keep behavior exactly the same. This makes the shared PlayerPrefs end-time logic easier to follow across both classes.

In AdBuffCollTimeUI, `timecheck` is the flag that lets Update call CheckTime. It is set when a stored end time is found and cleared in EndTime, so it really means the countdown is running, and `isRunning` fits. The local `isCheck` in the load method only records whether PlayerPrefs holds a non-empty string under `str`, so I'm calling it `hasEndTime`. It still drives `closeImage.enabled` and whether `lastDateTime` gets parsed. LockTimerUI writes that key and uses the same pattern, so I'm renaming there too for consistency, along with its `lastDateTime`, which is really `endTime`. I'm leaving AdBuffCollTimeUI's own `lastDateTime` alone in this pass.

This is purely a rename. Every condition, the culture-dependent DateTime.Parse, and the value assignments stay as they are. The public method `IsTimeCheck` keeps its name because callers elsewhere probably depend on it, and only its body changes. These are private fields, so nothing outside the class references them, though it is still worth checking that no serialized data depends on them. Existing behavior tests should pass unchanged.